The selective report ignores its limits. When a layout is set up with ranges or picked codes for some columns (the codes chosen in frmSelectiveCodes, for example), the saved layout keeps them, but the report still lists every animal of the included tables. Users expect it to list only the animals whose value in each limited column falls within one of the ranges set for that column. Until it does, users cannot narrow a report to the herd subset they care about, and every report lists the whole herd.

Today Create opens the layout file and, in a loop over its first two lines, reads each entry and throws it away. On the second line it reads three fields per entry into Header(0), Header(1) and Header(2): a column code, a from value and a to value. Those are the limits, and nothing keeps them. It then reads the column codes and turns each one into a title and a data type through a long Select Case inside the loop. From those it builds [Sort Table], the sort key, the index and the report tables. Merge later inserts a row for every animal it walks, so the limits never reach the output.

The fix starts with keeping the limits. I'll hold them in a module-level list of string triples (code, from, to) and clear it at the start of each Create, so a second report built in the same session does not inherit the previous layout's limits. The first line still gets skipped. Only the second line's triples are stored.

Merge needs to know which field a limit's code refers to. The code-to-title mapping lives inside Create's loop, so I'll lift the Select Case into its own function that takes the code and returns the title, with the data type handed back ByRef. Create keeps resetting Data_Type to "" before each call, because the tag columns set no type. It keeps its sort-key and Col_Names logic unchanged around the call. Merge's limit check can then call the same function with a throwaway data type and read the animal's value through Get_Value. One mapping serves both places. The comment says frmSelectiveReports lists columns by these titles, so it probably ought to use this function too, but that still needs a look.

I considered filtering [Sort Table] with a DELETE after the inserts, but a limited column need not be one of the chosen columns, so the table may not even have that field. Checking each animal before its INSERT works for any column the record can give. Every row is still counted, because Update_Status and Count sit outside the new condition.

Several edge cases need deciding. Several ranges on the same column are alternatives, so the value must fall in any one of them. Different columns must all pass. An empty list passes every animal. A value that Get_Value returns as Nothing becomes "" and is compared like any other value. Comparison is numeric when both ends parse as numbers and textual otherwise, so that 9 sits below 10. A picked code is just a range from the code to itself. I still need to check how Get_Value behaves when a limit's code maps to an empty title.

Tests should cover these cases. A limit on a column that is not selected still filters the rows. Two ranges on one column admit animals from either range. Limits on two columns admit only animals that meet both. A numeric range from 9 to 10 behaves numerically. A layout with no limits reports every animal. Running Create twice with different layouts does not carry limits over. I also want to confirm that [Sort Table], the sort key and the index come out as before, so the extraction changes nothing for unlimited reports.